A topside's engineering figures that the OPEX sheets read, such as weights, crew size, helideck and flare flags, the various power loads and CO2 emission, live only in memory today. Nobody can enter them on the topside's input sheet, and they are lost when a project is saved and reopened, so OPEX results can't be reproduced from a project file. Its lease data has the same problem, and its capex and decommissioning figures are typed in separately instead of following the real costs. These values should be editable, unit-aware, saved with the project, and give the same OPEX results.

Right now Topside holds everything the OPEX sheets read as plain auto-properties: DryWeight, DrillingFacilitiesWeight, UtilitiesMechanicalHandlingWeight_te, MultiphaseMeterCountValue, CO2Emission_MMscfy, the flare, test separator and helideck flags, NumberOfPersonnel, and a run of _MW power figures. The IComponentSuperstructure methods just return those fields. It also implements ILease with settable IsLeased, TotalCapexCost, TotalDecomCost, ScrapCost and LeaseCompanyIncursOpex. None of these go through the component's property table, _qPropTE. That table is what the input sheet binds to and what project files store, so these values can only be set from code and disappear on reload.

The component already has a working pattern for this. LngRegasOnshore creates SendOutRate in _qPropTE with a unit category, and it gets the input sheet and persistence without extra work. I'll do the same for the topside, in one private CreateOpexProperties method. Weights get the Mass category, the power figures get Power, the counts are Integer, and the flags are Boolean. All of them default to zero or false, so a new topside reads the same as before. CO2Emission_MMscfy has no matching unit category, so it stays a unitless double under its current name. The constructor has to call this method, which means editing the other partial that holds it.

The public getters keep their names, so whatever reads DryWeight, HelideckWeight_te or TotalOtsgPowerAvailable_MW doesn't change. They become read-only and convert on read: weights with ToDouble(QUnitID.tonne), powers through a small Power(name) helper using QUnitID.MW. Because of that, a value entered in another unit on the sheet still reaches the OPEX sheets in tonnes and MW. The stored property names drop the _te and _MW suffixes, since the unit now sits in the property itself. The separate power fields behind the IComponentSuperstructure methods go away, and ElectricalPowerGenerationRequiringFuelGas_MW picks between ElectricalPowerAllLoads and ElectricalPowerGasTurbineLoads by name. The public NumberOfPersonnel property also goes, and OpexNumberOfPersonnel reads the property directly.

For leasing, I could add the same five properties to Topside and then again to the floater. Instead, I'll put them in a shared abstract LeasableComponent that derives from QFieldDevComponent and implements ILease. Only IsLeased, ScrapCost and LeaseCompanyIncursOpex are real inputs, and they become properties. TotalCapexCost should be the cost tree's CapexCostSummary total rather than a second copy that drifts out of sync, and TotalDecomCost comes from the project through a LeaseAdapter. Topside then drops ILease from its own declaration and its Leasing using, and the partial that names its base class has to switch to LeasableComponent. One thing I need to confirm is that LeaseAdapter gets assigned before anything asks for TotalDecomCost on a leased topside, because otherwise that read would fail on a null adapter.

Every caller that assigned these setters breaks at compile time. That includes the OPEX tests, the onshore LNG plants (which are getting the same treatment), and probably some project-building code. Those callers need to parse into Properties[...] with explicit units instead. Any saved projects or fixtures that relied on the old fields still need a look.

The OPEX tests should build the topside through Properties and give the same sheet results as before. This covers entering DryWeight in tonnes, the electrical loads in MW, NumberOfPersonnel, and IsLeased plus ScrapCost for the leased case. The leased case should no longer set capex or decom at all, which shows that capex follows the Equipment and Materials cost values. It's also worth checking that a weight entered in another mass unit comes back in tonnes, and that a saved and reloaded project keeps the values.